The client's marks DTOs map multi-word fields to camelCase JSON names such as canCorrect, lockVersion, savedAt and examId. The server speaks snake_case, so those fields probably come back empty or default after deserialization. For example, a saved sheet's lock version may read as zero. The marks sheet, save and approve/reject envelopes should bind correctly to the server's field names.

Right now MarksSheet, MarksSaved and PaperDecided use explicit JsonPropertyName attributes, and every multi-word name is camelCase: canCorrect, lockVersion, savedAt, examId. Single-word names like id, status, paper, marks, message, template and args already match whatever casing the wire uses, so those are fine. The multi-word ones probably never bind. System.Text.Json does not fail on an unmatched name, so the symptom is quiet. CanCorrect comes back false, LockVersion comes back 0, and SavedAt and ExamId come back null or default. A wrong lock version is especially bad because it feeds the next save.

I'm fixing the attribute strings to can_correct, lock_version, saved_at and exam_id rather than switching to a global snake_case naming policy. The records already pin names explicitly, and the settings fee/bank records and the outbox records are getting the same per-property treatment, so staying consistent is better. Any request payloads that reuse these records will now serialize snake_case too, which should match the server. I still need to check other marks DTOs in this file, such as SavedMark and MarksPaper, for camelCase names. A test should deserialize snake_case JSON and assert LockVersion, SavedAt, CanCorrect and ExamId are populated.